When ticking employees in the sorted view, the matching rows in the table sometimes don't get their status flag set. This happens when the scan meets an unrelated or deleted row first. Every row that belongs to a selected employee should be marked, and only those rows. The same problem exists in several sibling PR screens.

Today the inner loop starts at n and checks each row that is not deleted against ID_Enmp. A match sets ET.StatusFlag and clears flag. But while flag is still true, the first row that doesn't match, or a deleted row, stores its index in n and breaks. So an employee whose rows sit a little past n is never found. Once a match has happened the loop can no longer break, so it scans to the end of the table and leaves n where it was. That is the opposite of what the resume-at-n scheme needs.

I'll keep the forward scan, since it relies on the table having the same employee order as viewPit, and invert the stop condition. Rows before the first match are skipped. A matching row continues the loop. Only a live, non-matching row seen after a match sets n and breaks. Deleted rows never stop the scan.

If an employee has no rows, the loop runs to the end and n stays put, so the next employee still starts from there. The other PR screens use the same pattern with iscontinue, tiep and is_empty, and they need the same inversion and matching comments.

Tests should pin down three cases:
- rows that don't match or are deleted come before an employee's block, and that block is still marked;
- rows for the next employee are not marked;
- a deleted row inside a block doesn't end the scan early.